The blast-design code still uses the old names for initiation-system selector types, unit types and raw-material consumption categories. Those shared enumerations have been redefined around the new ISPAL naming and clearer consumption categories, so this design file no longer matches them. It needs to use the new vocabulary throughout: selector-type checks, primer weight formatting, and the consumption entries for initiators, cord, primers and downlines. Each consumption entry should be recorded by what it measures, whether a count of initiation items, a length of initiation product, or explosive items, so that reports total them correctly.

This file tests `Selector.ItemType` against legacy members: EBS4 and Logger2 for the programmed-time label, and PYRO, EBS4, NONEL, ELECTRIC, Logger2, CORD, CORDPYRO and CORDDELAY in the consumption switch. It formats primer weight with `UnitType.Weight`. It tags consumption with `RMConsumptionType.ANY`, `SURFACE` and `WEIGHT`. Other files moving in step already use `SelectorType.ISPAL_*`, `UnitType.Length`, `BulkWeight`, `Diameter` and `Area`. So the enumerations have probably been replaced, and this file has to follow or it will stop compiling.

For selector types the mapping here is one-to-one. EBS4 becomes ISPAL_EBS and Logger2 becomes ISPAL_WIRELESS, both in the time-label check and in the switch. PYRO becomes ISPAL_GOLDDET, NONEL becomes ISPAL_SIGTUBE and ELECTRIC becomes ISPAL_ELECTRIC. CORD and CORDPYRO become ISPAL_CORD and ISPAL_CORDINIT, and CORDDELAY becomes ISPAL_CORDDEL. The case groupings stay as they are, so each branch covers the same devices under their new names. The comment above the time-label check still says "EBS4 and Logger2". It could be reworded, but it does not change behaviour.

The consumption categories take more than a rename, because the old values were loose. The discrete-initiator branch, the cord-delay connector and the downline (`_Drx`) all used ANY. They are all counted per hole, so they become `ISItems`. Every cord length does not count items; it computes depth times (1 + InholeWastePC / 100) plus SurfaceTail. The plain-cord branch tagged that SURFACE, while the three cord-delay cord additions tagged the same kind of quantity ANY. I am putting all four under `ISLength`. A length-based category fits them better than any item category, and it ends the mismatch where identical cord calculations landed in different buckets. Primers were tagged WEIGHT, yet the call passes `_PrimerCount` as the quantity and `_Primer.PackWght` as a separate argument. `ExplItems` describes that better, and I keep the PackWght argument so any weight derived from it is unchanged. A single catch-all value in place of ANY would keep the old vagueness, so I am not doing that.

Primer text in the summary string moves from `UnitType.Weight` to `UnitType.ProductWeight`, in both the Convert call and the UnitStr call. They have to change together, or the number and its unit label could come from different types. This separates packaged product weight from the `BulkWeight` the loading diagram now uses.

Edge cases stay where they were. An index below zero or at or beyond `_Selector.Count` still uses `LongestAvailable ()` with the fourth argument true. The ByDeck path still passes false. The upline and non-upline cord-delay paths keep their depth sources, `InitPointsByDepth (inx + 1)._Depth` or `_Depth`. Only the category on each call changes. I still need to check that `RMConsumptionType` now defines `ISItems`, `ISLength` and `ExplItems`. I also need to check that whatever aggregates consumption (reports, cost totals, unit conversion) handles the new categories, since anything that switched on SURFACE or WEIGHT would silently stop matching. The unseen files holding other selector-type comparisons need a search for leftover legacy names as well.

A test should build holes with each selector group and confirm the category and quantity recorded. Gold-det, EBS, sigtube, electric and wireless selectors should give one `ISItems` entry per hole, including the out-of-range-index case. Cord and cord-init should give an `ISLength` entry equal to depth with waste plus tail. Cord-delay should give one `ISItems` connector plus an `ISLength` cord in both upline and non-upline layouts. A primer should give `ExplItems` with its count, and a downline should give one `ISItems`. A formatting test should check that the primer summary shows the converted value with the product-weight unit label in both metric and imperial.